When an application item's nested fields carry type overrides, every overridden leaf field should be written, by its dotted path, into the single Fields element that the first overridden leaf creates. Today, if that first leaf sits inside a nested field, later leaves at shallower or sibling levels find the element again by position in the XML tree. That only works while the document keeps the expected shape, so it is fragile. All overridden leaves, at any depth and in any order, should go into that one element.

`_saveFieldsOverride` walks the fields depth first. On the first leaf with a `TypeOverride` (count is zero), it creates the type override element and a Fields element beneath it. Every later leaf is meant to be written into that same Fields element. But `oFieldsElement` is passed by value and starts as null. When the first leaf is found inside a recursive call, the element it creates exists only in that call's frame. The caller, and any sibling call that starts later, still holds null.

To cover this, the code has a fallback: when count is above zero and the reference is null, it reads `oExtElement.LastChild.FirstChild`. That assumes the type override element is still the last child of `oExtElement` and that Fields is its first child. The answer depends on how the XML tree happens to be laid out, not on which object was actually created. If anything else is ever appended to `oExtElement`, or placed ahead of Fields under the wrapper, the cast could fail, or leaves could land in the wrong element with nothing reporting it.

The direct fix is to pass `oFieldsElement` by `ref`, the same way `count` already travels. Whatever frame creates the element, it then reaches every caller and every later sibling call, and the positional fallback can go. The first caller has to declare a local initialised to null and pass it by `ref`, because a literal null can't be passed by reference. I also want to rewrite the comment about how the element reaches other levels so it describes the new flow. I could have returned the element from the method instead, but that duplicates what `ref count` already does and makes every call site messier. The recursive call needs `ref` as well, or the value would be lost again at that level.

Tests should cover a first overridden leaf nested one or two levels deep, followed by an overridden leaf at the top level and another in a sibling nested field. They should check that exactly one wrapper and one Fields element exist and that every path, e.g. "Sub.Temp", appears inside it. A case with no overrides at all should still write no wrapper.